The data class exposes its model root, menu tree and active text/help dictionaries twice: once through the normal properties and again through "Get…"-named read-only wrapper properties. Callers should use a single way to reach this data, so the redundant accessors should go away.

The class has four get-only properties whose names start with "Get": GetMetaData, GetMenuTreeData, GetActiveTextData and GetActiveHelpData. The first two just return Modelroot and MenuTree, which already exist as members. The last two return TextContainer?.GetCurrentTextDict and TextContainer?.GetCurrentHelpDict, which also yields null when TextContainer is null. These wrappers add no behaviour. Their verb-style names read like methods, and having two routes to the same data makes call sites inconsistent. I am deleting them rather than renaming them, because the underlying members already cover every use.

Every caller of the four properties has to move to the direct member. For the text and help cases, callers need to keep the null-conditional access through TextContainer so the null result stays the same when no container is set. I still need to search the other files for each name, reflection and bindings included, because these are public properties. The build is the main check. A test could confirm that the text and help dictionaries read through TextContainer still return the current dictionaries, and null when TextContainer is missing.